Queued UI events for a UI ID stay blocked after their queue is dropped. This happens when an exception interrupts processing or when ClearEvent is called. Their "already added" flags are never reset, so those events can never be queued again. Dropped events should be re-queueable afterward.

The per-ID queue in ui_events is paired with a shared hasAdd set, which probably dedups enqueues so an event is not added twice. Normally a flag is cleared when its event actually runs. The processing loop has a finally block that empties ui_events[ID] even after an exception. ClearEvent also drops the queue. In both places only the queue is cleared, so any event still waiting keeps its flag set. After that, every later attempt to queue that event is silently refused, and the event is stuck for good.

The fix is to walk the pending entries and remove each from hasAdd before clearing, in both the finally block and ClearEvent. I considered clearing hasAdd wholesale, but that would wipe flags belonging to other IDs' queues. Removing only the pending ones is precise. Events that already ran should already have had their flags cleared, so the extra Remove calls are harmless. ClearEvent's null and ContainsKey guard stays as it is.

Tests should queue several events, throw from one handler, and then confirm the remaining events can be queued again. Another test should call ClearEvent and check that the same events can be re-added, and that queued events for a different ID keep their flags.